When several verbals of an animal standard share the same Sort value, loading them can return the same verbal twice, each copy carrying only part of its captions. Each verbal should load exactly once with all of its captions, whatever the Sort values are.

The query left-joins VerbalCaption onto Verbal, so every caption becomes its own row. The reader loop builds a verbal and starts a new one whenever VerbalId changes. The query orders only by Sort, though, and the database is free to return rows with equal Sort in any order. Two verbals with the same Sort can therefore interleave, for example A, B, A. The loop then closes A when B appears and opens A again later, so A is added twice and its captions are split between the two copies.

I could make the loop tolerate interleaving by keeping a dictionary keyed on VerbalId. But adding VerbalId as a secondary sort key makes each verbal's rows adjacent. It keeps Sort as the primary display order and leaves the grouping logic alone. The qualifier v.VerbalId is needed because both tables have that column. I also need to update the comment that currently describes the bug. A test should load two verbals with equal Sort and several captions each, then check that each verbal appears once with all of its captions. It should also cover a verbal with no captions.